When the region master lookup comes back with no rows, the "Record not found" message is never sent. An empty table goes straight on to be filled and serialized. Both a missing table and an empty table should report "Record not found" consistently.

In the method that builds the region list, the guard after `oRegionMaster.RegionMaster()` joins `dt == null` and `dt.Rows.Count == 0` with `&&`. The second test is reached only when `dt` is null, so it would dereference null. When `dt` is non-null, the first test fails and the check short-circuits. As a result, an empty table never triggers `ExceptionFormating.SendMessage("Record not found")`. The intent is clearly "null or empty", so the operator has to be `||`. Short-circuiting then protects `Rows` from a null `dt`.

Whether `SendMessage` throws or just records a message needs checking. If it returns normally, `FillRegion(dt)` would still run on a null table. I'm leaving that flow alone because the ask is only the condition. I'll update the comment to describe the corrected behaviour. A test should cover three cases: an empty DataTable produces the message, a null result does not throw a null reference at the guard, and a populated table passes through untouched.